The cheque list form under Acc.ControlForm still builds its search box, OK and Cancel buttons, the two collection-status checkboxes and the result grid from the old Amin control family. Other forms in the solution are moving these same controls to the newer Fennotro family. Until this form moves too, it looks and behaves differently from its neighbours and keeps the old control types in use. The form's buttons, text box, checkboxes and grid should use the Fennotro equivalents. Its layout, dialog results, icons and column behaviour should stay exactly as they are now.

frmCheckListNumDate declares its interactive controls in the designer region using the Amin types. btnCancel and btnOk are ButtonAmin. txtName is TextBoxAmin. ckVosolShode and ckVosolNashode are CheckBoxAmin and internal, so other code can reach them. GridList is GridViewAmin. The two buttons set ImageTypeButtonCynevo from IconTypeButtonAmin, and the three text columns set ColumnValueType to default(GridViewTextBoxColumnAminColumnType). The rest of the solution is replacing the button, text box, checkbox and grid types with their Fennotro counterparts under GeneralFRM.FennotroControl. This form is one of the places still on the old types.

The swap is narrow on purpose. Across the other forms being converted, only buttons, text boxes, checkboxes and grids move. LabelAmin, GroupBoxAmin and GridViewTextBoxColumnAmin stay as they are. I follow that here: lblSearch keeps LabelAmin, and clmnNumCheck, clmnDate and clmnMablag stay GridViewTextBoxColumnAmin. Moving the columns or the label now would go beyond what the sibling forms do. It would also assume Fennotro versions of those types exist, which I haven't confirmed.

This file uses short type names through using directives, not fully qualified names as some designer files do. So I add a using for GeneralFRM.FennotroControl beside the existing ones. Then I change both the field declarations and the constructor calls in InitializeComponent, keeping the two consistent. The access modifiers stay as they are; the checkboxes remain internal. The old Amin namespace probably still has to be imported because LabelAmin and the column type are still used. I'll check that no type name now resolves from both namespaces.

Two enum-typed values need care. The button icons become IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok. The property name ImageTypeButtonCynevo does not change, so ButtonFennotro must expose that property with the new enum type. The column ValueType initializers become default(GridViewTextBoxColumnFennotroColumnType). The columns themselves remain GridViewTextBoxColumnAmin, so this compiles only if that column's ColumnValueType property now uses the Fennotro enum. I'll check the column class before relying on this. Since the value is default(...), the value zero, behaviour stays the same as long as the two enums give the same member the value zero.

Other members the designer sets on these controls must also exist on the new types under the same names: CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp on the buttons, plus DialogResult, Image and Location. The same goes for whatever code elsewhere in the form touches txtName, GridList or the checkboxes. That code isn't in the designer region, so I'll look over the rest of the file for any casts or method calls tied to the Amin types. The button images come from resources.GetObject by key, and those keys don't change, so the .resx should not need edits.

For checking, the form must open in the designer and at runtime with the same layout. Cancel must still close with DialogResult.Cancel. OK must still show its icon, and Cancel its icon. The three columns must still filter; they keep Filtering = true and the 1800-01-01 filter date bounds. Toggling ckVosolShode and ckVosolNashode must still change which cheques appear, and any caller that reads those internal checkboxes must still compile and work.